The fence-save result callback decides failure versus success by comparing the callback type against the bare numbers 2 and 3. Readers can't tell what those values mean. It should check against the named protocol result codes so the intent is clear and easier to maintain.

The callback currently treats nType of 2 as a failed fence edit and 3 as success. Both branches call ReleasePtr and queue SaveNextPendingMarker on the UI thread. The failure branch also shows the "EditFenceFailedTip" message. Any other type leaves the unmanaged buffers allocated, as the comment says. The literals carry no meaning on their own, so someone reading or changing this code has to guess which protocol values they map to.

I want to replace them with the enum members that stand for those codes: LocationAction_e.LOCATION_INFOR_Failure for failure and ServerOption_e.MO_CMD_S_SUCCESS for success, each cast to int. Mixing two enums is odd, and I still need to confirm that those members really equal 2 and 3. If they do, behaviour is unchanged. If they don't, buffers could leak or be freed at the wrong time. A test should drive the callback with both values and with some other type, and check when the buffers are released and when the tip appears.